The StartApp ad manager has a few spots that are harder to read than they need to be. The reward-video log line uses double negations like !(null==Manager), and the fullscreen load and show calls carry explicit casts to the wrapper's listener types. These should be tidied so the code reads plainly, with no change in behaviour.

In onVideoCompleted, the debug message prints whether Manager and RewardVideoAction are set, written as !(null==Manager) and !(null==RewardVideoAction). Writing them as null != Manager and null != RewardVideoAction gives the same booleans and keeps the same log format. In the fullscreen path, loadAd receives a FullscreenAdListener cast to StartAppWrapper.AdEventListener, and showAd receives a FullscreenShowListener cast to StartAppWrapper.AdDisplayListener. If those listener classes implement or derive from the wrapper types, the compiler converts them implicitly and the casts add nothing. I still need to check those class declarations, and also whether loadAd or showAd have overloads that the cast currently chooses between. If dropping a cast makes a call ambiguous or changes which overload is picked, the cast has to stay.

Everything else stays as it is: the LoadingFullscreenAd flag, the order of showing the ad before clearing HasFullscreenAd, and the listener fields Manager, AdLoadAction and action. A build is the main check. If there are tests, they should show that the log values still match whether Manager and RewardVideoAction are present, and that load and show still reach the same wrapper calls.